The keyframe options panel closes and stays open at the wrong times. Reselecting the transition of the keyframe whose options are open closes them. While a key is being edited, moving onto another key's transition leaves them open. Options should stay open only while the selection still belongs to their keyframe.

Today the OnKeyframeTransitionSelectionChanged handler looks only at the scrubber's CursorAction. When it is not UPDATE_KEYFRAME_REMOVE, every selection change calls HideKeyFrameOptions, even when the new selection is mOptionsKeyFrame itself. When it is UPDATE_KEYFRAME_REMOVE, nothing ever hides the options. The old comment assumes the snap during an edit can land in another transition, but the snap onto the key being edited actually enters the transition that key starts. For the last key, which starts no transition, the selection becomes null.

I will make the keyframe the deciding fact instead of the cursor mode. If keyFrame equals mOptionsKeyFrame, the options stay open. During an edit, a null selection also keeps them open, because that is the last-key snap. Any other change hides them. I am relying on mOptionsKeyFrame probably being the key under edit, and that is worth confirming. A test should cover four cases: reselecting the same key keeps the options, selecting a different key hides them, a null selection while editing keeps them, and a null selection outside an edit hides them.